The localization helper is called under different names in different parts of the desktop app. This action file calls `Localization.Translate`, the update check does the same, and the theme import/export commands call `Localization.Get`. Every call site needs to go through a single entry point named `GetText`. Right now anyone reading or extending the code has to guess which name applies, and a partial rename leaves some callers failing to build. All user-facing strings in this file should be localized through `Localization.GetText`. The arguments and the dialog and error behaviour should stay exactly as they are.

In this file, two `OpenManageMenu` overrides build Xwt file dialogs. The first builds an `OpenFileDialog` with a title and a filter label, reads the chosen file with `File.ReadAllText`, and on an exception calls `_messages.ShowError` with a localized title and a localized message that takes `fileName` as its single parameter. The second builds a `SaveFileDialog` with a title and a filter label, and then sets an initial file name from a timestamp. Every user-visible string passes through `Localization.Translate(Localize(...), count, ...)`. The log line and the initial file name go through `Localize` only and are never translated.

The problem is the name of the call. Other files use `Localization.Get` for the same purpose, so the codebase is converging on `GetText`. The update-check code and the theme import/export commands are moving to `Localization.GetText`, and they keep the same argument shapes. Those shapes are a text, an integer, and either `false` or a string array of parameters. This file has to follow, or it will reference a name that probably no longer exists. I haven't confirmed whether the old names are removed or kept as aliases, and I need to check that in the `Localization` class itself.

I'm only renaming the method, and every argument stays byte-for-byte the same. The alternative would be to keep `Translate` and `Get` as thin wrappers, but that keeps three names for one operation alive, which is the confusion I'm trying to remove. Reshaping the calls at the same time is also tempting, for example dropping the constant `0, false` arguments. That would widen the change across many files and risk altering plural or format behaviour, so I leave it alone.

Edge cases are few because the semantics don't move. The error-message call passes `1` and a `new string[] {fileName}` for substitution. That overload has to exist on `GetText` with the same meaning, or the file name will stop appearing in the message. The title calls pass `0, false`, and the second parameter there must resolve the same way it does for the `Translate` overload. The `logger.Error` line, the `Localize` call for `InitialFileName`, and the date format stay untouched, because they never went through `Localization`.

Beyond this file, every other `Translate` and `Get` caller in the project needs the same rename. That includes the update check, with its `AskQuestion` button labels and status messages, and the theme export/import commands for tables and notes. After that, a project-wide search for `Localization.Translate(` and `Localization.Get(` should come back empty, unless the old names are deliberately kept. The `Localization` class must expose `GetText` with both the count/flag overload and the count/parameters overload.

For tests, I want a check that a known key resolves to the same string through `GetText` as it did before, both with and without a parameter array. In particular, the parameterized error message must still insert the file path. Beyond that, the real guard is that the solution builds: a lingering call to a removed name fails compilation. A quick manual run of the open dialog, including pointing it at an unreadable file, would confirm the title, the filter label and the error dialog text are unchanged.